In the AI car steering code, the variable holding the absolute gap between the left and right raycast hit distances is named `temp`. That name hides what the value means, and this makes the side-gap nudge logic harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

In this steering block of AICarController, the code takes leftHitDistance minus rightHitDistance and stores its absolute value in a local called temp. Later it checks whether that value falls strictly between 5f+extraThresholdInRaycasting and 10f+extraThresholdInRaycasting. If it does, the car gets a gentle nudge depending on which side is farther. The name temp suggests a throwaway scratch value. In fact it is the quantity that the comment about a mid-sized gap between the sides refers to, so a reader has to trace it back to understand the condition.

I am renaming it to sideDifference everywhere it appears in this method. The arithmetic, the Math.Abs call, the bounds and the comparison operators stay untouched. That way the right-first wall checks and the 0.2 nudge behave identically. I am only renaming; I am not folding the Abs into the declaration, because that would change the wording rather than just the name. I still need to search the rest of the method for any other use of temp so none is left dangling. Existing steering behaviour tests, if any, should pass unchanged.